The pattern connection classes do not fully satisfy the shared MachinePatternConnectionTC contract: their PLC property is not tied to it. On end-of-upload they also set the pattern's name through the old cv member. Callers should reach the PLC through the common contract, and each upload should be named through the pattern's current name property.

KustPatternSRCP1L exposes a public PLC property returning mPLC, but that property is not declared as part of CommonData.MachinePatternConnectionTC. Code that holds only the interface therefore cannot get at the PLC. The fix is to add an Implements clause to the existing property rather than adding a second accessor. This keeps a single backing field. When the last reverse has no end footage, the class builds a "New Upload #" name by joining the year, day of year, hour, minute, second and millisecond, then stores it in mPattern.cv. That member is probably being replaced by Pattern on the pattern type, so the assignment must move there.

The same two edits have to go into the sibling classes KustPlusPatternCP1L, KustWalkerPatternSRCP1L and KustIONPatternSRCP1L, while the PXSB and PXSC classes and KustWalkerPatternSR need only the cv-to-Pattern edit. The name format does not change. Its time parts are unpadded, so its length varies and I should not assert an exact length. A test should check three things: the interface's PLC returns the same object as the class property; after a zero-footage upload, Pattern starts with the localized prefix; and GotPattern fires with Loading set to False.